The WAV list is fragile in three ways. If a row is selected but no row has keyboard focus, clicking in the list or using the play and navigation controls can crash. Pressing Next on the last row clears the selection and leaves nothing selected. Appending WAVs from a folder without the Tools directory shows an error dialog over and over, so the user is stuck closing messages that never stop. I want the selected row to be used when none has focus. Next on the last row should keep that row selected. A missing tool should be reported once.

Every handler that works out the Next/Back state reads WavList.FocusedItem.Index. The code's own comments admit this throws when FocusedItem is null, and that is the case whenever a row is selected without focus. I will fall back to WavList.SelectedItems[0] when FocusedItem is null. That keeps the focused-row rule when there is focus and does not rework the index logic. SelectedItems[0] still fails on an empty selection, so I need to check that each call site only runs with a selection. The Next handler deselects every item and then selects the next index only if it is within j. On the last row I will reselect Items[j] and also disable Next. While I am here, the resume branch of pause/play does not break the way pause does, so I will add the break.

In the append path, the while (WAVsize > 65536) loop re-runs sox at lower rates. If sox cannot start, the catch shows a MessageBox, the size never changes, and the loop never ends. I will break out of the catch. I will also bound the loop on rate / 6 > 0 so a rate that can no longer drop cannot spin either.

The tests should pin this down. The focus test clears Focused while keeping Selected, then raises WavList_MouseDown and plays. It then presses Next on the single item and asserts that the item is still selected and Next is disabled. The append test switches the current directory to an empty folder and closes each modal dialog from a timer. On the fifth dialog it restores the directory, so a regression ends instead of hanging. It then asserts exactly two dialogs, probably one for sox and one for AddWav.